The button screens (main menu, settings, gameplay, level up, game over, high score and your score) have no scenes in the test harness. So nothing can load them, and cls_buttons_ctrl's click handling cannot be tested. We want each of those scenes to be loadable by name, with its buttons in place, so tests can click through the menus.

There is also a volume bug. Muting in gameplay overwrites the saved volume with zero, so unmuting cannot bring the old level back.

Right now Scenes registers LoadLevel, GamePlay and HightScore with the Engine, but none of the scenes that cls_buttons_ctrl works in. Each of those scenes is mostly a set of buttons. The controller reads the clicked object's name, and for the music button it tints the sprite with GetComponentInChildren<UISprite>(). So every button needs a BoxCollider and a child UISprite, and the object must carry the exact name the controller switches on.

I don't want seven near-identical builder methods. Instead I'll use one table that pairs each cls_public scene name with a space-separated list of button names, and register each entry with a lambda that calls a shared ButtonScene helper. A few scenes need more than buttons. Setting gets a UISlider tagged slider_volumn, which the music button drives. Gameplay gets a "Buttons" object at zero scale, because pause shows that menu and replay and resume hide it again. Highscore reuses HighScoreList(). I'll branch on the literal scene strings inside the helper. That assumes the cls_public values are "setting", "gameplay" and "highscore", which I still need to confirm. Each sprite gets spriteName equal to the button name and a 160×60 size, so the collider can size itself from it.

While I'm in cls_buttons_ctrl, the gameplay mute branch writes Pp_sound after setting AudioListener.volume to 0, so the stored volume is lost. The fix is to save the current volume before zeroing it and to stop saving afterwards.

The tests should pin down several things. A click punches the button first, and the scene changes only after the tween finishes. Muting and then unmuting at 0.7 gives back 0.7 with a white tint. The setting slider goes full and then off. Pause and replay toggle the Buttons scale.